When two anchor points lie in almost the same or exactly opposite directions from the gear, GetToothDelta can return garbage. Floating-point rounding occasionally produces an invalid angle, which corrupts the tooth count. The tooth delta should stay a sensible integer for every pair of anchor positions.

GetToothDelta maps both anchors into the gear's local space with cachedTransform.InverseTransformPoint and normalizes them. It takes the dot product, passes it to Mathf.Acos, divides by m_ToothAngle and rounds with Mathf.RoundToInt. Mathematically the dot of two unit vectors is in [-1, 1]. In floats, normalization error can push it slightly past 1 or below -1, for example 1.0000001 when the anchors coincide. Acos of that is NaN, and NaN divided by m_ToothAngle and rounded gives a meaningless integer, which then flows into whatever consumes the delta.

The fix is to clamp the dot product to [-1, 1] before Acos. The other option is to compute the angle with Vector3.Angle or an atan2-based formula. That would work, but it changes how the angle is derived and might shift rounding at tooth boundaries, whereas a clamp leaves every in-range value untouched. A normalized zero vector, when an anchor sits exactly at the gear's origin, stays unaddressed here. A test should feed identical anchors (expect 0) and exactly opposite anchors (expect π / m_ToothAngle rounded) and assert the result is finite and correct.